On the testing settings screen, typing a blank or non-numeric value into the random card count or the database version box and tapping the button makes the app throw. For the download button this happens after the card database has already been closed. Such entries should do nothing, and a valid value typed next should still work.

Today AddRandomCardsClicked disables buttonAddRandomCards first and then calls int.Parse on editAddRandomCards.Text. A bad entry throws a FormatException inside an async void handler, and the button may be left disabled. DownloadDBClicked is worse: it calls DB.Close and only then parses editDatabaseVersion.Text while building AppLoaderPage. A bad version leaves the app with a closed database and no new page. The doc comment on that handler even says so. The cause in both handlers is the same: parsing happens late and nothing guards it.

I'll parse with int.TryParse at the top of each handler and return early on failure. That way nothing is torn down and the button is never disabled. The user can simply retype. I'll rewrite the doc comment to match. I considered a try/catch around the parse, but it would still run after the side effects, so checking up front is cleaner. A test should type "x" into each box and tap, then type a valid value and tap again. It should assert that no FormatException appears and that the valid attempt succeeds.